After switching the app from English or German back to Polish, texts stay translated into the previously chosen language, because Polish leaves the old dictionary active. Polish is the source language, so choosing it should show every text exactly as written.

In setLanguage, a switch on lang loads a text asset for EN or DE and passes it to the shared translator. For PL nothing happens, so xml_file stays null and translator keeps whatever dictionary it already had. Picking English and then Polish leaves translate("POMOC") returning "HELP". The header comment even says Polish "leaves the current dictionary in place", which is exactly the bug.

The fix is to give PL its own case that assigns a fresh XmlLocalization. With an empty dictionary, translate should return its input unchanged. I'd rather do that than load a Polish identity dictionary that someone has to maintain. I still need to check that the code after the switch handles a null xml_file without touching the new translator. The test should pick EN, confirm "POMOC" becomes "HELP", then pick PL and confirm it comes back as "POMOC". I also need to update the header comment.